The output-channel focus and enter handlers in the document collection feature use a local boolean named just "flag" to decide what they report through OutputChannelsStateChanged. A reader cannot tell what the flag means without tracing every assignment. The variable should be named for what it represents, so the handlers read clearly. Behaviour stays exactly as it is, and the same clean-up is being done in related feature classes.

Both OutputChannel_GotFocus and ElredorDocumentCollectionFeatureBase_Enter start a bool at false. They set it to true only when a control passes CheckOutputDataExistance and becomes currentOutputControl. They then raise OutputChannelsStateChanged with OutputChannelStateChangedEventArgs carrying that bool. So the value answers one question: is there an output control with data right now? I'll rename it outputAvailable in both handlers. That keeps the name in step with the existing comment, which says the channel is "reported as unavailable" when a grid has no rows. I considered dropping the local and passing currentOutputControl != null instead. That would change meaning, though, because a grid without rows leaves the previous control in place, so the field can be non-null while the result must be false. A pure rename avoids that.

The edge cases stay untouched. When sender is not a Control, the result stays false. In the Enter loop, the early break when CheckOutputDataExistance fails also leaves it false. This is purely local, so nothing outside these methods needs to change. A regression test could pin the contract: focusing an empty grid raises the event with false and keeps the previous currentOutputControl, and focusing a grid with data raises it with true.